The invoice report picks the buyer's address line and the buyer's VAT numbers (national, EU and group) by comparing the invoice address rows' AddressType against the client address type enum (Genuine). That column actually holds invoice address types: the invoice dialog writes them and the finalizer's SQL reads type 1 as the header address. The report should therefore select the same header address the dialog creates and the finalizer uses. Otherwise the printed buyer address and VAT numbers may be missing or taken from the wrong row, with no error to show it.

Today the report filters in four places by `(int)ClientAddressType.Genuine`. The buyer VAT block looks up `InvoiceAddressClientNo` rows three times, once each for the national, EU and group VAT `ClientNoId`, with the EU and group ids coming from `SystemDefault`. `customerSubBand_BeforePrint` takes the first attached, undeleted `InvoiceAddress` row for the current invoice. All four lookups need `AddressType` to equal Genuine, but `AddressType` on these tables is an invoice-level notion, not a client-level one. Any match depends on Genuine's integer value happening to equal whatever the dialog stored. When it doesn't match, `FirstOrDefault` returns null. The VAT string then stays empty or partial, and the address label silently keeps its previous text.

The other code around this is being aligned on one definition. I'm adding `InvoiceUtil.InvoiceAddressTypes`, with `HeaderAddress = 1` for the partner's header address (the one the finalizer's SQL reads as `ia.AddressType = 1`) and `InvoiceAddress = 2` for the postal address. The invoice dialog now creates its `InvoiceAddress` row with `HeaderAddress` and its `InvoicePostalAddress` row with `InvoiceAddress` value 2. The report should filter on `InvoiceUtil.InvoiceAddressTypes.HeaderAddress` in all four places. Then reader, writer and finalizer share one enum, and nobody relies on two unrelated enums having equal numbers.

I considered keeping `ClientAddressType` and relying on its value, or writing the literal 1 as the SQL does. Both keep the coupling invisible. A named member in a shared invoice enum documents the meaning and makes a later renumbering show up everywhere at once. I only change the enum used in the comparisons. The `ClientNoId` matching, the `RowState` and `InvoiceId` guards, the order in which the VAT numbers are appended with ", ", and the `MakeOneLine` formatting all stay as they are. The comments above these lookups still say "Genuine", so they deserve a look so they don't mislead.

There are edge cases. When `SystemDefault` has a null EU or group id, `vatId` becomes 0, and the lookup should simply find nothing. Invoices saved earlier by the dialog used the old `EInvoiceAddressType.Invoice` value. I still need to check whether that equals 1, because if not, existing rows won't match `HeaderAddress`. That calls for a data check or migration, and it is not something the report should paper over. Other places that compare against `ClientAddressType` on invoice address tables probably need the same fix, and I'll search for them.

A test should build an `InvoiceDataSet` with a header-type `InvoiceAddress` row and a postal-type row for the same invoice. It should assert that the customer sub-band shows the header row's zip, region and so on. A second case adds `InvoiceAddressClientNo` rows for all three VAT ids at the header type plus decoys at the postal type, and pins that only the header values are printed, in national, EU, group order, separated by ", ". A further case with no header rows should leave the label text unchanged and the VAT string empty.